Several identifiers in the game code are misspelled: the ship and crystal action-time field and the board method that picks the next acting crystal are "Trun", the photon damage counter is "prtDamege", and the boost cooldown counter is "LimmitCount". Related names elsewhere have the same problem, such as "TagetCrystal", "SlidCount", "AddParticleSmook" and the vague "bteen". These make the code hard to read and search. Please rename them to correct, clear spellings (Turn, prtDamage, LimitCount and so on) everywhere, tests included, without changing how the game behaves.

The board class uses "Trun" in three related senses. The Ship field is the per-ship action time, such as 05 for ship 0, 20 for ship 2, and 10000 for the placeholder ship 20. The Crystal field is the live countdown. The Board method Trun() decrements every crystal's counter, hands the turn to the first living crystal at zero or below, and refills that counter by 70 plus the ship's value. The same field also caps drag movement in UpdateInput, through chk = player.Trun, and shop item 4 adds 2 to it. Next to it are prtDamege, a static counter that item 0 increments, and LimmitCount, the boost cooldown. LimmitCount is set to 80 - 10 * boostLevel and drops once per UpdateInput call. None of this is broken, but the spellings hide what the names mean. Anyone grepping for "Turn" or "Damage" misses them.

There is no runtime bug here. The work is a readability fix: rename each misspelled identifier to its plain English form and keep every expression and constant the same. The cooldown formula, the 70-plus refill, the 100-step search limit in the turn method, and the 120 life from item 3 all stay exactly as they are.

I could add correctly spelled aliases and leave the old fields in place, but that keeps both spellings alive. The codebase is self-contained, so a complete rename across all files is cleaner. That means the Ship and Crystal fields, Board's method, call sites in ChangeSelect and UpdateInput, the comments that mention these names, and the shot manager's use of prtDamage in the photon damage formula. While touching these files I also want to fix the sibling misspellings. In Ship.Action, the ref parameter TagetCrystal becomes TargetCrystal. SlidCount in Shop becomes SlideCount. AddParticleSmook becomes AddParticleSmoke, which affects its definition and every caller. The unclear "bteen" in Crystal becomes playerDistance, since it holds the length of pos minus the player's position and is compared against 900.

A few edge cases need checking. Board will have a method named Turn, and the crystals and ships will have fields named Turn. These live on different types, so player.Turn and c.Ship.Turn still resolve to the fields, and there is no clash inside Board. In Crystal, the explicit float cast in expressions like 30f / (float)Trun is redundant because 30f already makes the division float. I can drop the cast while renaming without changing any result. I still need to look for any place that refers to these members by string, such as reflection, save data or serialized settings. If one exists, it would silently stop matching. I expect there is none, but I want to confirm it.

Other files have to move together or the build breaks. Those are Crystal, Ship, Shop, the shot manager, and the test that asserts on Board.prtDamege. The Japanese comments beside these fields describe meaning rather than spelling, so they can stay.

For testing, the whole existing suite should pass unchanged apart from the identifier updates. That is the real check that behavior is preserved. The shop test that buys item 0 and then asserts Board.prtDamage equals 1 is the key one: it confirms the renamed counter is still reset and incremented in the same place. A build with no leftover references to the old names confirms the rename is complete.